On the set-piece sheet, the eleven yellow shirt-number tiles on the pitch can be grabbed with the mouse and dragged anywhere. A click that moves slightly shifts a number off its slot, and nothing puts it back or uses where it ends up. The hand cursor also suggests that the tiles are meant to be moved. The sheet should show the numbers fixed in their slot positions (TW … RST) while a variant is picked from the set-piece list. The tiles should not react to dragging or look clickable.

Right now each label that Spieler creates for the pitch is wired to Spieler_MouseDown and Spieler_MouseMove. MouseDown stores the click point in the form field dragStart. MouseMove, whenever the left button is held, shifts the label's Left and Top by the offset from that point. The label also gets Cursors.Hand. So every number tile on panelSpielfeld can be pushed around freely, and any drag leaves it wherever the mouse let go. The class summary even documents this: numbers can be dragged to where players stand for a variant.

Since the sheet is meant to show the fixed slot layout next to the chosen variant from cbStandard, I want to take out the dragging entirely rather than bolt on a reset or snap-back. A reset would keep the confusing behaviour and add state. I'll drop both handlers and the now-unused dragStart field. I'll keep the label construction in Spieler unchanged apart from the Cursor setting, so the tiles no longer advertise themselves as grabbable. The summary sentence about dragging goes too, so the doc matches the behaviour. Any other code that relies on labels having moved (reading their positions back, for example) probably doesn't exist, but I should search the project for uses of the lblSpieler labels' Location before concluding that.

Edge cases are small. Clicking a tile now does nothing, and the panel's Paint handler for the pitch lines is untouched. A test or manual check should pin down that a left-button drag over any of the eleven labels leaves its Location equal to the x and y passed to Spieler. It should also confirm that the tiles show the default cursor and that cbStandard selection still works.